The gateway no longer builds against the updated audit log library, whose entity types are now reached differently and whose file entity has a new name. The firmware download endpoint must still record the requested version as the audited file id.

Right now the controller imports AuditLogService.Db.Data.Entity as a namespace and tags the audit entry with Types.File. In the updated library, Entity is probably a class with Types nested inside it, so the namespace import no longer resolves. The file member is now called FileId. I could write Entity.Types.FileId at the call site. A static using of Entity is better, because it keeps the short Types.FileId form. The other controller that audits file ids gets the same edit, so both stay consistent. This is a rename, not a change in behaviour. The version string is still the value recorded. The null-conditional on auditContext.Entry still skips requests that have no audit entry. Errors from firmwareService still propagate uncaught.

The other library renames in this update, such as the command and exposure enums, need the same pass elsewhere in the project. I should also check that nothing else in the project still uses the old Types.File. A test through the in-process gateway host should request a firmware file by version. It should then check that the call reaching the audit log carries that version under the file id entity type. It should also check that the firmware bytes come back with status OK.